In SBQ_Zarek_GiveMissionSecretPapers, the spawn-placement code declares a local variable named `transform`. That name hides the component's own `transform` property and makes the method hard to read. The local should get a name that says it holds the spawn point, and the behaviour should stay exactly as it is.

Right now the method logs Zarek's spawn point and looks up the scene object with that name through GameObject.Find. It stores that object's Transform in a local called `transform`, then copies its position and rotation onto base.gameObject.transform. The code only works because the assignments go through base.gameObject. Anyone reading it has to work out which `transform` is which, and a later edit that uses the bare name would silently act on the spawn object instead of Zarek.

I'm renaming the local to `spawn` and keeping the rest of the logic untouched. A rename to a descriptive local name also goes into the sibling behaviours that use this pattern, so they all read alike. The comment notes that GameObject.Find returns null when the spawn name is missing, which makes the .transform access throw. This rename is not the place to change that, so I leave it as is. No behaviour changes. A quick check that Zarek still lands on his spawn point's position and rotation is enough.